The GUI's directory search and the WCF server each carry their own private copy of the LDAP filter-value escaping routine, and the Library has one too. Three copies can drift apart. Both callers should use the single Library implementation so that every filter is escaped the same way.

The GUI's name search builds its filter by passing the trimmed name through a private EscapeFilterValue. That method escapes backslash, asterisk, both parentheses and NUL into their hex forms and leaves every other character as is. The WCF server has an identical private method. It uses that method when building galtemexSerialNumber clauses for token lookups, token listings and the user-as-token path. The Library already has EscapeLdapFilterValue for this, but it is internal, so neither caller can reach it. I'll make it public, delete both private copies, and call the Library method by its full name. That avoids adding using directives and any clash with nearby types.

One behavioral difference needs checking. The Library method passes null through, while the old copies would throw on a null value. In the GUI, name.Trim() already throws before escaping happens, so the GUI is unaffected. In the server, a null token or serial would now give a different result, so I want to review those call sites. I also need to confirm the Library version escapes the same five characters. Tests should cover that set, including the exact \2a output for an asterisk inside the prefix-search filter.